This game screen's code calls several members whose names say little or say the wrong thing about what they do, and related files are being moved to clearer names in the same pass. The screen should use the clearer names for the event sort-order setup, the paused-state check, the per-frame action count the host sends to the lobby, the track kind check for the special track, and the disconnect dialog. Gameplay must not change: the same systems keep running while reconnecting, the host still reports every frame, and disconnecting still returns to the online lobby.

Right now the constructor prepares the game events with SetSortOrder(SortOrder.InGame). The present step checks the screen's own IsPaused before running EntityManager, NetworkReplicator and SceneRenderer, unless _reconnecting is set. The host pushes level.GetActionCount() to the lobby through _lobby.Seek. The special-track scan compares each track's GetKind() to Kind.Option8, and the disconnect panel comes from MenuFactory2.CreateDisconnectDialog. Several of these names do not fit the work done: "Seek" for sending an action count is the plainest case. Related files are getting the same cleanup, such as d() becoming MonoFont() and DCS becoming IsActive.

I will point each call at its clearer name: ResetAndGet for the sort-order setup, SetRoomFlags on the lobby, GetTrainClass for the track comparison, and CreateConfirmedActionDialog for the panel. The arguments and the DisconnectToOnlineLobby callback stay as they are. The exception is the pause check. I could keep reading the screen's IsPaused, but I will read GameContext.GetCurrent().GetIsPaused() so the screen takes its pause state from the same context it already uses for events. I still need to confirm that IsPaused and the context flag always agree. If they do not, this line changes when the systems run. The `|| _reconnecting` part must stay, because the network state has to advance while paused during a reconnect.

Any other callers of the old names must move in the same pass, or the build breaks. I should check whether the old members are renamed or only wrapped. A test should cover four things. First, with the game paused and no reconnect, the three systems do not present, and with a reconnect in progress they do. Second, while connected, the host sends the action count to the lobby on every frame until the level finishes. Third, a map with an Option8 track sets hasSpecialTrack. Fourth, confirming the disconnect dialog still calls DisconnectToOnlineLobby.